The ToString overrides on FunctionMetadata and the related library types format themselves through PrintfModule.PrintFormatToString, not through the FSharp.Core entry point behind F#'s sprintf. They should call that entry point so they build against the FSharp.Core in use, and keep the same "%+A" output.

Today FunctionMetadata.ToString builds a PrintfFormat with "%+A" and passes it to PrintfModule.PrintFormatToString, then invokes the resulting FSharpFunc on this. In FSharp.Core, sprintf is exposed to other .NET languages as ExtraTopLevelOperators.PrintFormatToString. Going through PrintfModule is probably why the call is fragile and may not resolve against the referenced FSharp.Core. The fix keeps everything else as it is: the same generic argument, the same PrintfFormat construction and the same "%+A" specifier. Only the class the method is called on changes. "%+A" still prints non-public fields, so the ToString text should not change.

The same call appears in FunctionSignature.ToString and in both the debugger display and ToString of FunctionInfo, and those need the identical change. Separately, OperationCallInfo.fromFunction reads the FunctionMetadata and FunctionSignature fields by their new descriptive names. A test should check that ToString on each type still returns the structured "%+A" rendering, including the non-public fields.